The timers form reads two running-time counters from the device and shows them as hours:minutes, days and years. The code that does this is hard to follow. Its local variables carry burner-style names that say nothing about engine or ICM time, and one variable is reused for a different meaning. The value-conversion helper, the About handler and the close handler also have unclear or oddly suffixed names. I want the code to read clearly so the next person can check the register handling, with no change to what the form shows or how it behaves.

DiaplayTimers reads four registers starting at AFR210Regs.ePRegister.PGesLowEngTm. It builds two 32-bit second counts from them: one from RegisterList[3] as the high word and RegisterList[2] as the low word, the other from RegisterList[1] and RegisterList[0]. Each count becomes a TimeSpan. Hours and minutes go into one label, days modulo 365 into another, and the count divided by 31536000 into a third. The first count feeds the lblENG labels and the second feeds the lblO21 labels. The arithmetic is fine to follow. The names are the problem. Burner1ETO and Burner21ETO hold the high and low words in turn, and Burner1ETH and Burner21ETH hold the engine and ICM totals. A reader has to work backwards from the label names to learn which is which.

I'm renaming, and I'm leaving the logic alone. The two scratch variables become highPart and lowPart, because that is all they ever hold. The totals become engineSeconds and icmSeconds, which tells the reader both the meaning and the unit, and that unit is what TimeSpan.FromSeconds expects. I considered splitting the word assembly into a helper, since the same high*65536+low pattern appears twice and is written a little differently each time. That would change structure as well as names, though. Here I want a review in which every line can be checked as a pure rename, so the statements keep their current form and order.

ConvToLong keeps its name, because other code may call it. Its parameter myint becomes word and its local myval becomes value. The body still masks with 32767, adds 32768 when bit 32768 is set, and returns an int. The result is the unsigned 16-bit value. In mnuAbout_Click, frmCAbout2 becomes aboutBox. It is a local with no effect outside the method.

The one rename that reaches beyond a method body is frmICMTimers_FormClosed_1, which becomes frmICMTimers_FormClosed. The FormClosed subscription in InitializeComponent names this method, so the delegate construction has to change in the same step or the form won't compile. I still need to search the project for any other reference to the old name, such as another hookup or a designer file, before I'm sure nothing else breaks. The handler body stays as it is: it disables Timers and shows frmICM.Default.

On edge cases, this refactor must not change results for any register input, including words with the high bit set. The conversion and multiplication keep exactly the same int types and operations, and the Convert.ToInt16 year calculation is untouched. So whatever the form shows today for a given set of four registers, it shows afterwards too. The name DiaplayTimers stays spelled as it is. Its callers are outside the lines I'm changing, so renaming it would mean checking them first.

A test should fix the displayed output for known register values. Feed a stubbed DeviceComm a set of four words. Include a case where a high word and a low word have bit 32768 set, and a case where the total crosses the day and year boundaries. Then assert that the hours:minutes, days and years labels for the engine and ICM rows match what the current code produces. A separate check should confirm that closing the form still disables Timers and shows frmICM.Default, which proves the close handler is still wired after the rename.